The visit search helper is called FindInsideHadithsList, which says it searches a hadiths list. It actually filters a list of visits. The misleading name confuses anyone reading or maintaining the search code. The helper needs a name that matches what it does, and search behaviour must stay the same.

The private helper FindInsideHadithsList(string text) returns a List<LT_Visit_BO>. Its doc comment says it matches case-insensitively against name, _cmo and _ref joined by spaces, and a comment at its call site says that an empty query returns the full list. It starts from _list_all, which it aliases and does not copy. Nothing about it involves hadiths; the word in the name is unclear and wrong for this screen. I'm renaming it to FindInsideList. That is neutral and still fits the field names _list_all and _list_current. A more specific name such as FindInsideVisitsList would also work, but the short one is enough.

The only change is the name. The body and the doc comment stay as they are, and so does behaviour. The text-changed handler that assigns _list_current is the call site I need to update. The method is private, so other callers would have to be in this class. I still want to search the project for the old name, including reflection or string references, before building. A test should confirm that an empty query still returns every row, that "ab" still matches "Abc", and that null entries are still skipped.